On the coupon screen, picking an existing coupon gives no way to see or change the items it applies to. Those items exist for each coupon, but the editor neither lists them nor lets the user add more from the item help. Editing a picked coupon, such as changing its memo, must also reliably save. I want a picked coupon to show its applicable items (code and name), allow items to be added through the item help, and save the coupon's changes together with its full item list. The existing test should cover this.

The coupon test now covers three things. A new coupon is saved with type C and the fixed issue date. A taken code is refused with message 2487. Auto-generate issues the number of six-digit codes asked. It also checks that focusing TFC9 in gvVoucherList makes it the m_Voucher of the screen, but it stops there. Nothing checks what the editor shows for a picked coupon or what saving it writes. Items in PB_CouponApplyItem are not touched at all. That gap matches the feature: the ucCoupon editor reads items through sp_PB_CouponApplyItem_Get, but it never shows them, and the save path does nothing with them.

The editor side gets a grid of the coupon's items, a button that opens the item help, and a way to match items read by the refresh batch to the coupon they belong to. On the save side, GetSaveParam today writes a voucher only when its RowState is Insert or Update. I am widening it so that any state other than None or Delete writes the voucher, which also covers one selected for editing. After that write it clears the coupon's items and inserts the current list. I prefer replacing the whole list over tracking each item's RowState. The list is small, and a full rewrite cannot leave an item half-added or a removed one still in the table. CouponApplyItem needs Item_CODE and ItemName for both the grid and the insert.

In the test, I need two of my own items. I seed TFQ1 and TFQ2 in PB_Item, and give TFC9 one applied item, TFQ1, after it is saved. I will focus TFC1 first and only then TFC9. The items arrive through a batch refresh, so a read meant for one coupon could land on another. Switching between two coupons is how I catch a stale or misplaced list. The grid should then show exactly "TFQ1 TF coupon item 1". The check reads colItem_CODE and colItemName from m_gridApplyItem under ucCoupon1.

Next, I set the picked coupon's memo to "TF coupon 9" and click btnApplyItem. The dialog hook has to handle frmHelpItemSelect differently from the yes/no prompts. It finds the single grid in that form, ticks colCheck on the TFQ2 row, clicks btnOK, and returns the form's own DialogResult. Every other dialog gets Yes. Once the help has closed, I set the hook back to plain Yes and call ucCommandBarExt1_onSaveEvent directly, as the rest of the test does.

Changing the memo affects cleanup. The edited coupon no longer matches Memo = 'TF coupon', so both cleanup deletes use LIKE 'TF coupon%'. Otherwise a leftover TFC9 would survive and break the next run's taken-code step. TFC9's apply items and the two test items need deleting before and after the run. The before-run delete matters because an earlier failed run may have left them behind. The saved-row query also reads Memo. I still expect four rows: TFC1 and TFC9 last, and TFC9 carrying the new memo.

The last assertion pins the saved item list. It concatenates PB_CouponApplyItem.Item_CODE for TFC9, ordered, and expects "TFQ1|TFQ2". That proves the existing item survived the delete-and-reinsert and the one picked from the help was added. It also shows that a voucher picked for editing actually reaches sp_Voucher_Update. The query uses GROUP_CONCAT with ORDER BY and SEPARATOR, which assumes the test database is MySQL-flavoured. That is probably true given the rest of the suite, but Db.Scalar and the other raw queries are worth a quick look. The existing "does not exist" check stays and should still hold with the item writes.